The space shuttle texturing code in TG747SCATexture uses the throwaway names `t` and `m` for the aircraft creator and its extra material. That makes the start-up logic harder to read. The local should have a descriptive name, and the behaviour must stay exactly the same.

Right now the method finds the "SPACE01" object, logs it, and if it exists, fetches the TGAircraftCreator component into `t` and reads its materialExtra into `m`. It then walks every MeshRenderer under the shuttle, resets each one's materials array to a single slot and assigns `m`. The logic works. The problem is only naming: `t` and `m` say nothing, and `t` is used once.

I'll drop the `t` temporary. I'll read materialExtra straight off GetComponent<TGAircraftCreator>() into a local named `extraMaterial`, and use that name in the loop. GetComponent still runs once, before the loop, so the null check, the loop and the assignments behave as before. As before, if the component is missing this throws. I'm keeping that behaviour and not adding a guard here. Nothing outside this method refers to these locals, so no other code needs to change. Any test only needs to confirm the shuttle meshes still end up with the extra material.